The background-document connection code refers to the change-notification delegate through the `SyntaxTree` qualifier. Now that the delegate type is no longer reached through that container, this breaks the build. Subscribing and unsubscribing `OnDocumentChanged` on the file model should compile again and behave exactly as before.

When the project session hands back the file model for the ".$$background$$.pas" document, this code subscribes `OnDocumentChanged` to the model's `ᇄ` event. `Disconnect` later removes the same handler and unregisters the breakpoint handler, so a closed language stops getting events. Both spots build the delegate as `SyntaxTree.ᄅ`. That qualification depends on `ᄅ` sitting inside `SyntaxTree`. Other files are changing too, and they probably make `ᄅ` a type reachable without that prefix. If so, the qualified name no longer resolves.

The fix is to write the unqualified `ᄅ` in both places. I still need to check that this namespace, or a using directive, brings it into scope. The subscribe and unsubscribe sites must name the same delegate type with the same target, or the removal in `Disconnect` could silently fail to detach. A test should connect, fire a change on the model, disconnect, fire again, and confirm `OnDocumentChanged` runs only the first time.